Skipping the intro with Escape can land the player in "home_inside" with the game still paused, because the time scale is never restored. It should boot home running normally, once, with the intro timer's own load never following. A test should hold this.

The test EscapeSkipsTheIntroToInitOnce presses Escape during the intro and checks two things. After a few frames the scene is "home_inside". After six more seconds it is still "home_inside", so the intro timer does not load a second time. Nothing checks Time.timeScale. That gap matters if the intro, or the Escape handling, pauses time: the skip could reach home and leave the game frozen, and the test would still pass. The fix for whatever leaves time paused belongs in the game code and still needs a look there. In the test I assert that Time.timeScale equals 1 right after the scene check, before the six-second wait, so it records the state just after the skip.

Another fixture also drops its destruction of a SelfGuidedProjectile, which runs before it places the player and returns the spawned object. That is probably tied to the same init path, and I should confirm the related tests still hold.